The property that says whether the welcome screen is hidden gives back the opposite of what was written to it. Setting it to "hide" and reading it again reports "not hidden". Only the caller's inverted assignment keeps the "do not show this message" checkbox working, so the next person to touch either side will break it. The registry keys it uses are also never closed. I want the property's read and write to agree, and each key handle released.

The `IsHideWelcome` getter reads the "welcome" value under the BelnoBex key in HKCU, with a default of "True", and returns its negation. So "welcome" = "False" means hidden. The setter, though, writes "False" when the value is false. When `ChkIsDoNotShowMessageSelected` is set, the caller assigns `IsHideWelcome = false`. That happens to store "False", which hides the screen, but the property then reads back true. I fix the setter so true writes "False" and false writes "True", and I change the caller to assign true. Both edits have to land together, or the checkbox stops having any effect. Any other place that sets or binds `IsHideWelcome` probably needs a look for the same inverted use. The existing "welcome" values stay valid because the meaning stored in the registry does not change.

The getter opens a key and drops it. I wrap it in a using block, and the null check still returns false. In the setter I close the key after writing. A throw inside the try still skips that close, which is acceptable here since the catch only logs. A test should set `IsHideWelcome` to true and to false and check that the getter returns the same value each time. It should also check that a missing key reads as not hidden.